The route tests each build their own JSON request bodies and send method, route and optional body in their own way. The same few lines are copied across the test classes, and they disagree on when a body counts as missing. I want one shared way to build a JSON body and to send a request and check its answer, so the tests read the same and treat absent bodies alike.

Right now HttpAnswer only has Json, which asserts the status, putting the body in the message on a mismatch, and parses the JSON. Everything before that is repeated in each test class. InfrastructureRouteTests has a private static Body. AuthenticationRouteTests and PublishingRouteTests define local Body functions, and other tests inline new StringContent with UTF-8 and application/json. The "mistakes" theories each build an HttpRequestMessage by hand, and their guards differ. VDI and Infrastructure skip content when body is null. FarmSettings skips it when body is null too. Authentication checks body.Length > 0, which would throw on a null.

I'll put a public Body next to Json, plus a Send(client, method, route, body, expected) that builds the request and hands the response to Json. Send leaves the content off when string.IsNullOrEmpty(body), so both null and empty InlineData mean "no body". That slightly changes the VDI and Infrastructure theories, which would previously have sent an empty JSON content for "". Their existing cases should still get the same status and error code, which is worth confirming. Each class then drops its own Body and the System.Text using where it goes unused. The session test can call HttpAnswer.Body directly. The existing theories are the check: they should still pass unchanged.